The scripted player input can press keys, named buttons, UI handlers and OnGUI buttons, but it cannot press the mouse at an arbitrary screen position. Some screens react only to a raw mouse click, so scripted runs cannot get past them. I want a typed line that clicks at a given x and y screen point, like the other typed commands, so scripts can drive those screens too.

Today `Type` handles a fixed set of words (esc, pause, resume, j, a, s, h, p, gui) and then falls back to splitting the line on spaces and treating the first word as Type.Handler, clicking through `Click`. The per-frame reset releases every key in `s_keys` and every button in `s_buttons`, then clears both and advances `s_frames`. There is no path that touches the mouse, so a screen that polls the raw mouse button never sees a press. I'll add a `click x y` form after the split and before the dot lookup. A line like "click 100 200" has no dot, so today it would just return false. It sets `Input.mousePosition` from the two parsed floats with z at 0, puts mouse button 0 down, echoes the line with the same "== " prefix, and returns true.

To keep the press to one frame I release button 0 in the same reset that releases keys and buttons, without tracking any state. Releasing it every frame is harmless when it was never pressed. The position is left where it was, which seems fine. `float.Parse` throws on bad numbers, the same way `int.Parse` already does for the index. A test should check that the mouse is down at the point right after typing and up after the next frame reset.